The statement form's right-hand tab has six editable grids: buildings, documents, other documents, GPS points, neighbours and co-owners. None of them has test coverage for adding and deleting rows through their context-menu items. Attaching a title scan to a document row and opening it from the link cell are also untested. We want a regression test that walks through these actions. It should confirm that a failed open shows the expected error message and that exactly the surviving rows and the scan path are saved. On reopening, the document row's file-path cell should be highlighted.

The existing tests in this namespace open a statement form through helpers such as Open, NewStatement, Right and F, then close it. The grids on the right-hand tab use handlers named itemAdd_Click, itemDelete_Click and gridDoc_CellContentClick, reached through per-grid menu items called itemAdd plus the grid name and itemDelete plus the grid name. The Dialogs helper can invoke private handlers, auto-answer message boxes, fill in file pickers through PickFile, and collect the texts of the dialogs it shows. Since this is test-only work, I lean on those helpers instead of adding production hooks.

The plan is one test that does three things. First, for each grid suffix (Bld, Doc, DocOther, PropGps, PropNeighbor, PropCoowner) it adds two rows and deletes one, answering Yes to any delete confirmation. Each grid should end with exactly one row, so an add that does nothing or a delete that removes too much shows up as a wrong count. Second, it clicks the colGridDocButton cell of row 0 and picks a temp file, "title.pdf". Third, it clicks the colGridDocFilePath link. The file is not a real image, so opening it should fail, and I assert that the only dialog text is the Greek error "Σφάλμα κατά το άνοιγμα της εικόνας" followed by a newline. That pins down both the message and the trailing newline the handler probably appends.

After closing, I delete the scan file before reopening the database. Then I assert that PROP.Single() holds one BLD, DOC, DOC_OTHER, GPS, NEIGHBOR and COOWNER each, and that the DOC's scan_filepath equals the picked path. Finally I reopen the form on prop.STATEMENT, select tab index 2, and check that the file-path cell has a Yellow back colour. Because the file is now gone, the highlight probably marks a missing scan, and this is the state I want pinned. The delete must come before the reopen, or the colour check would not test that case.